In `LevelManager`, the parameter of `CalculateStars` has the same name as the method, `calculateStars`. Reading it as `(int) calculateStars` looks like a method reference and hides what the value is. It should get a name that says it is the level's result value, so the star logic is easier to follow. Behaviour must stay exactly the same.

`CalculateStars` takes one float and reads it in a different way for each level type. For checkpoint and last-hour-distribution levels it is cast to int and stored in `doneParkings`. For convoy levels it becomes `nrOfCrashes`. Otherwise it is assigned to `scaleBar` and compared against thresholds such as 0.55. The parameter is currently called `calculateStars`, which is the method's own name apart from case. That makes every use look like a call or a method group, and it says nothing about what the number holds. Since the value means parkings, crashes or a bar fraction depending on the branch, I'll call it `score`. That is a neutral name that fits all of them.

This is a local rename only. The signature's type and arity do not change, so callers passing a float positionally are unaffected. I'll confirm by a quick search that nothing passes it as a named argument. A test only needs to pin that star counts for each level type are the same as before for identical inputs.